The vendor sync reads Visma ADK supplier fields using bare numbers: 12 for the supplier table, 0, 1, 17 and 18 for number, name, bankgiro and plusgiro. Nobody can tell what these mean without the ADK documentation, and they can drift from the named values elsewhere. The sync should refer to these fields by meaningful names, and its behaviour should stay exactly the same.

In synchVendors I create the data handle with Api.AdkCreateData(12), then read bankgiro from field 17, plusgiro from 18, name from 1 and number from 0. The Vendor struct already declares exactly these values as ADK_DB_SUPPLIER, ADK_SUPPLIER_BANK_GIRO, ADK_SUPPLIER_POST_GIRO, ADK_SUPPLIER_NAME and ADK_SUPPLIER_NUMBER. They are private, though, so the updater cannot use them and repeats the literals instead. I'll make them public and use them here rather than declare a second copy in the updater, so there is one source of truth. The values are identical, so runtime behaviour does not change. The customer updater is getting the same treatment through its CustomerAttributes enum. VismaUtil.ADK_DB_COMPANY likewise needs to become public where 27 is passed to AdkCreateData.

Some literals stay for now: field 57 (inactive) and 14 (registration number). Vendor has no named constant for them in its declarations, and inventing names is a separate step. The Vendor type has to be in scope in this updater, which probably means a using for SolraZo.Struct if it isn't there already. No new behaviour needs testing. A sync run against a test company should still produce the same vendor names, numbers and giro values.